The plugin's admin controllers spell out the admin area name and every permission system name as literal strings, for example "Admin" and "Misc.InstagramAutomation.Events". The event log controller is one case. A typo or a rename would compile without complaint and would only surface as a broken route or a denied permission at runtime. The controllers should refer to one shared definition of each name, so that attributes and permission registration cannot drift apart.

In InstagramEventController, the `[Area("Admin")]` attribute and three `[CheckPermission("Misc.InstagramAutomation.Events")]` attributes use hand-typed strings. These cover the GET List, the POST List that returns JSON, and Details. The same pattern repeats in the dashboard, token, flow template and keyword controllers. The permission strings probably also appear wherever the plugin registers its permissions. Nothing ties those copies together, so a mismatch would quietly lock admins out or leave a screen unchecked.

For the area, nopCommerce already provides `AreaNames.ADMIN` in Nop.Web.Framework, so I use that rather than define my own. For permissions, the natural home is the plugin's permission config manager in the Infrastructure namespace, named InstagramPermissionConfigManager. It exposes public constants such as EVENTS, DASHBOARD, TOKEN, FLOW_TEMPLATES and KEYWORDS. The registration code can then use those same constants. They must be `const` rather than static readonly, because attribute arguments require compile-time constants. I also need to check that each constant's value is exactly the old literal. Otherwise roles that already hold the permission in the database would lose access.

This controller needs `using` directives for Nop.Web.Framework and the plugin's Infrastructure namespace, and the other admin controllers get the same edit. Behaviour does not change: the Events screens stay read-only and gated by the same permission name. A useful test asserts each constant's string value, and checks that every action on the admin controllers carries a CheckPermission whose name is among the registered permissions.